On an online station, after an invoice is saved on the server, the local copy is wrong. The server answers in pairs: a one-cell table naming the local table, then that table's rows. The local write still guesses tables by name or position, so naming tables get stored as data and lines land in the tenders table. Every table of the answer must reach the local table it names.

Today InsInvoiceToLocalDB walks every table in the DataSet. A table whose TableName starts with "Invoice" is written under that name. Any other table is mapped by position: header, header, lines, tenders, with index 0 skipped when there is more than one table. With the paired answer this goes wrong. Index 1, the header rows, happens to reach InvoiceHeader. Index 2, which is only the one-cell table naming the lines, goes into InvoiceLines as if it were a row. Index 3, the real lines, goes into InvoiceTender. The server already tells us where each table belongs, so I read the target name from Rows[0][0] of each even table and pass the next table to InsUpdLocalTbl. This also covers answers that carry only some tables, which a fixed position map cannot handle. It matches how InvoiceEngine reads a receipt's answer, so both paths share one format.

A null DataSet still returns false. A trailing table with no partner is ignored because of the i + 1 < Count bound. A naming table with no rows would throw, so I need to check that the server never sends one. The first failed write stops the loop. A test should send header, lines and tender pairs, and a pair list with no lines, and check that each set of rows lands in the table it names.